On FO42U monitors, selecting picture mode ID 9 doesn't stick: the tool treats it as out of range, writes 0 back to the monitor and uses 0 afterwards. ID 9 is a valid mode on this model, so it should be kept instead of being reset.

Right now the code reads the picture mode with DDC.GetPictureMode before the FO42U branch. If the value is greater than 8, it calls SetMonitorFunc(44, 0) and sets picture to 0. The default list for flag 0 already holds IDs 0 to 9, but the FO42U branch is checked first and caps at 8. So a legitimate mode 9 gets rejected and overwritten on the monitor. The cause is just an off-by-one in the upper bound: the FO42U list holds IDs 0 to 9.

I'll change the FO42U comparison to picture > 9. I'll also extend the comment to state the FO42U range next to the flag ranges, so the bounds can be read in one place. I'm keeping the separate FO42U branch rather than letting FO42U fall through to the flag checks. The comment says its rule wins over the flag, and for flag 1 that still matters, because flag 1 would cap at 8.

A test should check that on FO42U, 9 is kept, 10 is reset to 0 with SetMonitorFunc(44, 0) called, and 8 is kept.